The level's pause flow doesn't fully work in the test-built scene. The pause menu should show with its animation. Confirming Quit should actually go back to the game menu. The bottom-left time-control buttons should respond to presses like other GUI controls. Without this, scripted play-throughs of pausing, resuming, restarting and quitting can't be checked end to end.

In the scene construction, the pause menu prefab gets a label, three buttons on the GUI layer, a RealTimeAnimation and a UIPanel, but no showing animation. The RealTimeAnimation presumably expects one, probably one called "PauseMenuShow". The quit prompt's Yes is a UIBtnLoadScene that gets its layer set and nothing else. It has no target scene, so pressing it can't load "gameMenu". It also has no UISwitchPanel, which the button probably needs to dismiss the prompt alongside the load. The time-control buttons built by the local Time helper never get a layer. If pointer input is filtered by the GUI layer, as the layer setting on the other buttons suggests, they are unreachable.

My fix is to set the layer inside the Time helper, so every time button gets it in one place. I'll add the "PauseMenuShow" animation to the pause menu. I'll give Yes its scene name and a UISwitchPanel, built the same way as the other controls rather than special-cased elsewhere. The No and Restart paths stay as they are.

A test should start in level01 and check a few things. Pressing OptionsBtn should set timeScale to 0 and show PauseMenu(Clone). Resume, after a short wait, should set timeScale back to 1 and remove the menu. Restart followed by No should keep the menu. Restart followed by Yes should reload level01. Quit followed by Yes should land in "gameMenu".